The progress weight in this processing function's split-mode handling still uses the old name for the sub-block split member of ImageSubsetSplitMode. That enum member has been renamed, so this line has to match the new name. Otherwise the project does not build, and the progress per accessor array for sub-block splitting cannot be computed.

Right now the code picks the split mode. It is Full when RoiBounds is set, and ImageAccessorSplitMode otherwise. It then sets progressWeight to one over TotalLoopCount times a factor. That factor is SizeM of the first input accessor's bounds when the mode is the sub-block mode, and 1 for any other mode. The comparison names ImageSubsetSplitMode.SubBlocks. Elsewhere the member is now probably called BySubBlocks, which leaves this reference dangling. The fix is only to point the comparison at the new name. The weight formula and the RoiBounds override stay as they are.

Other places that name the old member, such as GetImageAccessorCollection callers, tests or serialized settings, probably need the same rename. I still need to check them. A test should pin down the example in the comment: 2 loops with SubBlocks of SizeM 3 give a weight of 1/6. With RoiBounds set, the mode is forced to Full, so the weight should be 1/TotalLoopCount.